The UI test classes each carry their own copy of the same setup. SearchTests and PrintTests both have a private Shop() that logs in, declares the standard room prices and adds the two menu items. GoodsTests declares the rooms inline. Several classes read the company code from Form1 through a locally written helper or an inline lookup, and SalesTests keeps the last company in a static field. This duplication invites drift between the copies and makes the tests harder to read. Each standard setup and the company lookup should be written once and shared by every test class.

In this file, Shop() calls LoggedIn(). It then calls DeclareRooms with the five time boundaries and four 60000 prices, and adds "Bia Sài Gòn" at 20000 with 100 in stock and "Trái cây" at 150000 with 10. PrintTests has the same function word for word. GoodsTests repeats the DeclareRooms call inline and defines its own Company(program), which reads Forms.Form1.tx_ms_company.Text. In two tests here, and in two in PrintTests, that same read is spelled out as a local variable before it goes into a SQL parameter. SalesTests goes further. It wraps OpenShop() in Opened() only to stash the company in a static field, lastCompany, which Stock then reads through CompanyOf().

The cause is plain copy-and-paste of fixtures, with no shared home for them. The static field in SalesTests is the worst case. It ties Stock to whichever program was opened last, not to the one passed in. It only works because each test opens exactly one program.

I'll move the setups into the shared helpers that already hold LoggedIn, DeclareRooms, AddItem and OpenShop. WithRooms() will cover login plus the standard rooms. WithRoomsAndMenu() will add the two items on top. Company(program) will become shared too. I could instead leave Shop() in one class and inherit it, but xUnit test classes don't share a base here, and a shared module function is simpler. Stock will take the program explicitly and look up Company(program), so lastCompany, CompanyOf and Opened can all go, and the tests call OpenShop() directly. I still need to check that OpenShop doesn't itself depend on the removed pieces, and that no other test class keeps a private Company or Shop that would now clash with the shared names.

The values must move over unchanged. The tests assert exact figures: stock of 99 and 9 after one order, printed totals, hour charges. Any change to the room boundaries, prices or stock counts in the shared helper would break them. The existing tests serve as the check. They should pass as they stand, since the setup is identical and the company value comes from the same textbox. Nothing new needs pinning beyond that.